Print-setting limits are hard-coded as literal numbers in several places: template length, copy count cap, watermark text length, opacity range, text length, max text items, and A4 page size. These copies can drift apart from the shared limits. The UI and the calculation helpers should all follow one source of truth.

Right now the print dialog sets the file-name template box's MaxLength to 120 and enables the plus button only while nusha < 99. The helpers in other files repeat their own literals. NushaSinirla clamps to 99, SaydamAdim clamps between 10 and 80, the text-box check allows up to 60 code points, and the count check stops at 8 items. The page maths uses 210 and 297 mm. Each copy is written separately, so changing a limit in one place leaves the others wrong. One case is a button that stays enabled while the clamp rejects the value.

I'll point every site at named constants on Baski. That class already holds PhpTrim, KodNoktasi and DenetimKarakteriVar, so the limits belong there too. I'm keeping NushaSinirla as the clamp so it can't drift from the button check. The constants must keep today's values, so behaviour stays the same. A test should check that NushaSinirla and SaydamAdim clamp at Baski.EnCokNusha, SaydamEnAz and SaydamEnCok. It should also check that bArti turns off exactly when the count reaches EnCokNusha.